The app controller cannot tell callers when the user has dismissed a pop-up message, does not expose how the app should behave at the user's site (such as where a return goes once a locker is chosen), and offers no single way to move the user on after a finished step. Returns and similar flows need all three.

Today the controller interface holds the user info plus the field-company and dynamic-access configuration. Its DisplayPopUpMessage returns void, so a caller cannot wait for the user to close the message before going on. Nothing describes site behaviour, and after a step ends each feature decides where to go itself. The returns page already picks a next step from an experience page after a locker is chosen (DoNavigateFromLockerChosen), so it needs site-level settings from somewhere shared. I plan to add a get-only site configuration property, since consumers only read it. I will make DisplayPopUpMessage return a Task that completes on dismissal, and add a method that routes the user according to the app's current state.

Every implementation of the interface, including any test fakes, has to change with it. Each DisplayPopUpMessage call site needs a look to decide whether it should await. Tests should check three things: the pop-up task stays pending until dismissal, routing follows the current state, and the site configuration is exposed.